This file in the Common namespace compiles its Protocols2 usings and its IEC10x helpers (GetDrs, the IOA-list builder, NextData and related code) only when NO_PROTOCOLS2 is undefined. A build with that symbol defined silently leaves them out. They should always be compiled, so every build exposes the same API.

Right now the Protocols2 and Protocols2.IEC10x usings are wrapped in a NO_PROTOCOLS2 guard. So are two regions of this class: one holding the private GetDrs(UserClass) helper together with the code that builds the IOA array, and one holding NextData(ioa, value, valueIndx, uc, dt, ASDU). When a configuration defines NO_PROTOCOLS2, these members simply disappear. Any caller that expects them then fails to compile, and the difference between build flavours is easy to miss. I want one shape for this class, so I'll drop the guard pairs and keep the code inside them unchanged. Removing the guarded code instead would break whatever uses NextData and the IOA list today.

With the guards gone, every project that compiles this file must reference the Protocols2 assembly, because ASDU and the IEC10x types become unconditional dependencies. I still need to check the project files and any build configuration that defines NO_PROTOCOLS2, and probably remove that define. The code between the guards isn't touched, so behaviour stays the same. The check that matters is that every configuration builds and that NextData and GetPorts still resolve.